The review-rewards admin controller still depends on the old logger and on a system-name constant that no longer matches the plug-in. As a result, its view routes can point at the wrong folder under ~/Plugins/. The admin controller should build its view paths from the plug-in's real system name and use the current debug logger, so the admin pages resolve correctly.

The controller now builds a ZENDATRALogger from showDebugInfo, which comes from the plug-in settings. getTemplateRoute joins ZENDATRAConstants.SYSTEM_NAME into a path under "~/Plugins/…/Areas/Admin/Views/". Elsewhere, the plug-in is settling on a single source for its name, PluginLog.SystemName, which matches plugin.json and the folder on disk. The widget component's view path is also moving from a hard-coded folder to that constant, and FNSLogger takes over the debug logging. If this controller keeps the old constant, its views could resolve against a folder that is not where the plug-in lives.

The fix is narrow. I change the field type and constructor to FNSLogger, still passing showDebugInfo, and switch getTemplateRoute to PluginLog.SystemName. I keep the field name _zendatraLogger so that existing call sites still compile, which means LogMessage and related calls need to match FNSLogger's methods. The rest of the project may still reference the ZENDATRA types, so that needs a look. The Areas/Admin/Views layout of the path stays as it is. I still need to check that those view files exist under the plug-in folder. A test should confirm that the routes come out as "~/Plugins/MelveVo.ReferralReviewRewards/Areas/Admin/Views/{name}.cshtml".